The invoice slip type list breaks when its search box is empty. Opening the list or clearing the search should show every slip type allowed by the purchase/sales and return filters. A "*" typed in the search should still act as a wildcard.

The query filters on FATFTNO, FATFTKOD and FATFTACIKLAMA joined together with LIKE '%' + @Ara + '%'. @Ara is filled from the Visual Basic Replace function, which turns "*" into "%". That function returns Nothing when the input is an empty string. So with a blank search box, AddWithValue gets Nothing rather than "". SqlClient then probably treats @Ara as never supplied, and the command fails instead of returning all rows. The irsaliye slip type list has the same problem.

That form fixes it by appending "" to the Replace result. Here I would rather call String.Replace on the trimmed text. It returns "" for empty input and makes the same "*" to "%" swap, so it needs no explaining comment. TextBox.Text does not return Nothing, so Trim is safe to call. A test should check three things. A blank search lists all slip types, still narrowed by @GcFlag and @Iade. "A*B" matches text with A before B. Plain text still matches as a substring.